Every call to the FX manager's spawn methods has to spell out all arguments, including immortality, lifetime and attach flags that are almost always the same. This makes callers noisy. Callers should be able to leave out these common values and get sensible behavior.

Right now SpawnFX requires six arguments: the FX id, the reference object, a position offset, aAttach, aImmortal and aLifetime. SpawnFXSelfManaged requires four, ending with aAttach. The new gameplay code being written around these (roadrunner, winter loop and others) mostly wants a plain, mortal effect with a short lifetime. It would be awkward to pass false and a lifetime literal at every call.

I'll give SpawnFX defaults of aImmortal = false and aLifetime = 2. I'll give SpawnFXSelfManaged a default of aAttach = false. I'm not adding overloads, because one signature with C# optional parameters keeps a single method body and leaves existing full-argument callers compiling unchanged. aAttach on SpawnFX stays required, since the trailing parameters must be the ones that get defaults. A quick check should confirm that a call that leaves out the optional arguments produces a non-immortal effect that lives 2 seconds. A self-managed spawn with no attach flag should not be parented.